Several link operations misbehave. When two users request an external link for the same document while a DLP scan is pending, the second user's request overwrites the first user's. Streamed downloads get the wrong behaviour: the file name is dropped exactly when a download is asked for, the reverse of the file and project attachment streams. Link lookups for entity types without a known entity return the whole link record, stored password included, instead of the trimmed shape with a password flag. Directory links are checked without regard to who is asking. Each of these should behave consistently per user.

Today the external-link path looks up pending tasks for the document, file and ExternalLink action. If any exist, it hands `pendingTasks.First()` to `SavePendingExternalLink` and returns a pending result. That reuses whichever task comes first, regardless of owner, so one user's request silently replaces another's. I want to pass the task whose `UserId` matches `currentUser?.Id`, or null when there is none. Null probably makes `SavePendingExternalLink` add a fresh record, and I still need to confirm that in its body. No new scan is queued either way, so repeated clicks stay deduplicated. The same logic lives in the other link service, which needs the identical `FirstOrDefault` filter. A test should have two users hit a pending document and check that each ends up with a record and that no second scan is queued.

In the stream handler the condition clears `FileDownloadName` when `request.Download` is true. The comment already admits this is the reverse of the file and project attachment streams. The simplest fix is to negate the condition, not to rework the other streams. A test should confirm that Download=true keeps the name and Download=false clears it.

For link info, the known-entity branch returns an anonymous object with selected link fields, `IsHasPass`, `Jwt` and `Payload`. The fallback returns the raw `link`, so callers get a different shape and the password value. I'll make the fallback build the same trimmed object, minus entity data. I considered folding both branches into one, but the entity branch carries extra entity fields, so a separate trimmed object is clearer. A test should assert that the fallback response has `IsHasPass` and no password.

Finally, the directory case calls `GetDirectoryTree` with only the entity id, so the check isn't tied to the caller. Passing `User = currentUser` should make the tree lookup evaluate the caller's access. Whether it throws on denial needs a look. A test should show that a user without directory access is refused.